A kamikaze enemy reacts to players who are dead or waiting to respawn. If one sits on a waiting player's respawn point, it starts its countdown and can blow up on a player who isn't in play. Mines have the same problem. Enemies should only react to players who are actually playing, as the hunter enemy already does.

Right now KamikazeEnemy.Update loops over every player in PlayerManager. Any player whose position falls inside DetectionRadius restarts the countdown at its full value, and its comment says outright that no playing-state check is made, unlike HunterEnemy. A second loop checks every player in the same way for the trigger radius, where a player cuts the countdown short instead. A waiting player keeps its ActorPos at the respawn point, so a kamikaze placed there reacts to a ghost. The mine's trigger loop has the same gap. I'll skip any player whose CurrentState is not Player.State.Playing in both kamikaze loops and in the mine loop, and update the kamikaze comment. I'm copying HunterEnemy's rule rather than adding a null check, so the enemies behave the same way.

For the test, I'll reuse the existing scenario right after the thread kill, where Player is in WaitingRespawn. I'll create a kamikaze exactly on Player.ActorPos and call Update(0f). It should still be in SearchingPlayer. The distance is zero, so without the skip it would be inside either radius, and this position catches both checks.